The helper classes used by MainForm are being regrouped under more consistent names. Some calls in the code that saves grid rows to the SQLite database and sets up group summaries probably still use the old helper names, so the form no longer builds. The form should compile again and behave exactly as before: rows still save, and group footers with their sums stay visible even for collapsed groups.

In SaveRowsToDatabase, the form builds a connection string with MessageFormatter.Run and opens the connection through SentinelHolder091.Run inside a Using block. ConfigureGroupSummaries reads the grid view's options twice through ViewOptionsReader. The first read feeds OptionFlagSetter with True. The second feeds ExportHelper28, which sets GroupFooterShowMode.VisibleAlways. The helpers are probably now exposed as SentinelHolder091.Execute, ViewOptionsAccessor and ViewOptionFlagSetter. That matches the other partial of MainForm, where calls such as MessageFormatter.Execute and DateToInt are being moved to their new names. I would rather point these calls at the new names than keep old-name aliases, because aliases would duplicate one-line wrappers and leave two names for the same thing.

The arguments and values must not change. The connection string is built the same way. The Using block still disposes the connection. The flag stays True, even though what it controls is unclear from its name. Both option reads must go through the same accessor, so the footer mode lands on the same options object. Other call sites of the old names, in other partials or forms, still need a look. A check should confirm the project builds, that saving writes the rows, and that collapsed groups still show their footer sums.